The Exchange calendar code has inconsistent and misspelled names. "Calender" is used where "Calendar" is meant, the IPE dependency goes by unclear names such as _IPE and iIpe, and a local variable uses unusual casing. This makes the classes harder to read and to search. The names should be spelled correctly and used consistently across the Exchange calendar loader, fetcher, importer and setup view model. Behaviour must not change.

In ExchangeCalendarDayViewLoader the constructor takes office365CalenderService and iIpe and stores them in _office365CalendarService and _IPE. The field is spelled correctly but the parameter is not. The name _IPE says nothing about the dependency's role. The else branch builds a local named Errormessage, which goes against the usual camelCase for locals. The same pattern appears in ExchangeCalendarActivityFetcher, where the field itself is also misspelled as _office365CalenderService. It appears in AddExchangeCalendarSourceTimelineViewModel too, which uses yet another name, _iIpe, and has a "Calender" typo in the doc comment on TestConnectionCommand. A method in ExchangeCalendarImporter has a misspelled parameter as well.

I'll use the same names everywhere: office365CalendarService / _office365CalendarService, and passwordProtection / _passwordProtection for the IPE dependency. That name reflects what the dependency is probably used for, given the decryptPassword delegate passed to the importer. I'll leave the IPE type name alone, because renaming it would reach far beyond these files. This is a pure rename, so every use of the old field and parameter names has to be updated in the same pass. That includes uses further down these classes, such as in partial-class halves, which still need checking. The error message text stays exactly as it is. Named arguments in callers or DI registrations that refer to the old parameter names would break, so I'll search for those. A clean build is the test, and existing behaviour tests should pass unchanged.